The report form throws a NullReferenceException when a trailer's birth-number/year field is filled and no vehicle record is attached. The form should still render. The trailer's own manufacture year should appear as the default value, and the void flag should stay unlocked.

The field's value comes from the vehicle's params under R_S1064_R_B_TrailerBirthNum_DB, not from the trailer. The current check calls car.Params.GetDateTime directly. When car is null, that dereference fails before either branch runs. The fallback branch already handles the case "no stored date". It puts trailer.ROKVYR into R_S1064_R_B_TrailerBirthNum and sets R_S1064_R_B_TrailerBirthNum_Void unlocked. A missing vehicle is really the same case: there is no stored date. So I treat car being null like a MinValue date and let the condition short-circuit into that branch. I keep the existing else path as it is.

I also need to check whether car is dereferenced again further down this method or in the click handlers the comment mentions. Those write to and clear the vehicle record, so a null car would probably break them too. Trailer is still assumed non-null here. A test should build the form with a trailer and a null vehicle, then check that the ROKVYR value appears and the void flag is false.